The proxy port field in the settings class is named `_sProxyPort`, even though it holds an int. Every other field here uses a prefix that matches its type, so the name misleads readers. The field should be named consistently with no change in behaviour. `GetUserName` also keeps a temporary it doesn't need and could be tidier.

The static fields in this class follow a type-prefix convention: `_bUseProxy` and `_bUseCredentials` are bools, and `_sProxyServer`, `_sProxyUserName` and `_sProxyPassword` are strings. The port breaks the pattern because it is declared as an int but named `_sProxyPort`. I'm renaming it to `_iProxyPort`. It is private, so the only references are the `PROXY_PORT` getter and setter and the assignment in `SetProxyData`, and all three need updating together. The public `PROXY_PORT` property keeps its name and type, so callers are unaffected.

`GetUserName` copies `Environment.UserName` into a local and uses it only once. I'm inlining it so the method returns the domain, a backslash and the user name in one expression. The result is the same string. This fits the small cleanups going on nearby, such as inlining a temporary path and renaming a registry local. There is no new behaviour to test. A quick check that `SetProxyData` followed by `PROXY_PORT` returns the same port, and that `GetUserName` still gives "DOMAIN\user", is enough.